The home screen no longer builds after related changes elsewhere in the Android app. The fragment registration uses animation argument names that the fragment attribute no longer accepts. The coaching dropdown handling refers to reschedule and cancel values that the home landing adapter no longer exposes in that form. A reference to the infrastructure helpers is also ambiguous now. The home screen should compile again and behave as before: the same slide animations, and the coaching dropdown should still reschedule or cancel the selected consultation.

HomeView is registered through MvxFragmentX with the page_container id and four slide animations, passed as animationEnter, animationExit, animationPopEnter and animationPopExit. The attribute now names these parameters enterAnimation, exitAnimation, popEnterAnimation and popExitAnimation. I rename the arguments and keep the same animation resources: slide_in_left for enter and pop enter, and slide_out_right for exit and pop exit. I am not changing the animations themselves, only making the call match the attribute's signature.

In the dropdown click handler, the code switches on HomeLandingRecyclerAdapter.CoachingDropdownSource[command] and matches the cases against a nested CoachingDropdownItem.Reschedule and Cancel. The adapter now exposes RescheduleDropdownItem and CancelCallDropdownItem. Case labels must be compile-time constants, so those members have to be constants and not static properties. I still need to confirm that in the adapter. The two branches stay as they are: RescheduleConsultationCommand and CancelCallCommand, each executed with coachingReschedule.Registration. There is still no default branch, so an unrecognised entry does nothing, which is how it behaves today.

The helpers namespace now sits beside another Helpers namespace under CustomUI, which the new styled controls import. A bare Helpers reference in this file is probably ambiguous now, so I add an alias pointing at CYRINO.Health.Droid.Infrastructure.Helpers. Adding the alias is less disruptive than fully qualifying every use. Other views that hit the same clash, such as the ones using BottomBarHelper, are getting matching aliases, so the approach is consistent. A test should check that choosing reschedule and choosing cancel each run the correct command with the registration. It should also confirm that the fragment still uses the same transition animations.